Loading a text template whose stored settings were written before the last setting element existed does not end cleanly. The read error is shown in a message box and then swallowed, so the settings loop keeps going from a reader left mid-element. It keeps reading the setting's end tag as a new setting again and again. The load should stop with an error after the user has seen the message once.

Today the ReadXml-style readers catch any exception, call MessageBox.Show with its message, and return normally. The comments in those readers say that the object keeps whatever was read before the failure, and one adds that the reader may be left mid-element. So when an EditableSetting lacks its trailing _oriBankFieldName element, the setting's reader fails on its end tag, shows the message and returns. The enclosing settings loop then sees the same end tag and treats it as another setting, which probably leads to a message box per pass and no progress. I considered making each reader skip to its end element. That would hide a corrupt template and still yield partial objects. Rethrowing after the message box is simpler. The user still gets the message, and the caller no longer continues with a partly read object.

Every catch that only shows the message needs the rethrow, not just the one for the setting. Otherwise the error is swallowed one level up. That covers the setting entry, the filter, the base object reader and the template's top-level catch, and the comments should be updated to match. The test should save a template with one EditableSetting and strip the _oriBankFieldName element from the encrypted DetailValue. It should then check that LoadFromFile2 throws and that exactly one dialog appears. The single dialog guards against each nested catch showing the message again as the error propagates.